Several local variables in this class have names that don't say what they hold. The design helper is called oWD. The task-choices query string is called sInstanceSQL, though it reads deTasks and not instances. The query built in getInstances is called localClause, though it is a whole SELECT statement. These names mislead anyone reading or debugging the code. I want them to match their contents, with no change in behaviour: the same queries, the same results and the same status mapping.

Right now the method that builds a clsEngine creates a deDesign named oWD and only uses it to fetch a clsConfig. The name suggests some other object type. The task-choices lookup builds "SELECT deTaskChoices FROM deTasks WHERE deTaskID=..." into sInstanceSQL. That name was probably copied from an instance query, and it suggests the wrong table. getInstances starts a full SELECT on deInstances with parentInstanceID IS NULL and calls it localClause. When the type isn't All, it appends a status filter that maps Running to executing and WithErrors to error. That value is a complete SQL statement, not a clause.

I'll rename these to oDesign, sTaskSQL and sql. The change stays purely local. No signatures change, and the SQL text, the sqlEscape call, the status mapping and the Disconnect ordering stay exactly as they are. I'm choosing plain renames over reworking the queries, for example parameterising them, so this cleanup can't change results. Other files in the same effort get similar cosmetic tidying, such as dropping redundant ToString calls and collapsing split declarations. A real fix to query building can come separately. The existing comment about the engine's status names still reads correctly after the rename.

The edge cases are only whether any other use of the old names remains in each method. The compiler catches that, so I'll make sure every reference inside each method is updated together. There is nothing new to test. The existing behaviour worth pinning stays the same: getInstances with All returns only root instances, Running filters on "executing", WithErrors filters on "error", and the task-choices lookup for an unknown taskID still takes the empty-table path.